The smart-select configuration tests never exercise deleting a configuration. Add coverage for it: deleting the current configuration should remove it from the list and drop its saved file on disk. The remaining configuration should become the current one for walls, and deleting should be disallowed once only one is left. There is also a rebuilt-view assertion that compares against the wrong tree, so it passes without proving anything.

In the repository-manager test, a reopened manager ends up holding two wall configurations, `only` and `added`, with `only` as the current one for walls. Nothing after that calls `DeleteCommand`. I want to run it on `reopened` and then check four things. `Configurations` should collapse to just `added`. The file `Tools/OST_Walls/<only.GUID>.xml` under `_root` should be gone. `GetCurrentConnfig(walls)` should fall back to `added`. `DeleteCommand.CanExecute` should be false now that one configuration remains. That last check pins the edge where deletion would otherwise leave a category with no configuration at all. I put this before the multi-category block, but that block still asserts `only.GUID` for walls and doors. I will need to confirm whether it now expects `added`, or whether doors resolve independently.

In the rebuilt-view test, the check after `AddCommand` compares against `tree`. That variable is probably an earlier view model's tree, so it would differ from the new one no matter what. I am capturing `rebuilt.NavigationTreeVM` right before the add and asserting against that instead. This proves the add really replaces the rebuilt instance's tree, and that the new tree starts with nothing checked.